The serial item manager layer defines an empty rules class for serial records that adds no business rules at all. It is dead weight that suggests there are rules when there are none. The layer should stop carrying it, so readers aren't misled about where serial record validation lives.

ItemSerialRules implements IAddBusinessRulesProxy, but its AddBusinessRules body is empty. Its own summary says it adds nothing beyond the record's own rules, because status changes go through the StatusSetter. So the class only exists to be handed to ItemSerial.AdditionalRulesProxy. The comment says a serial record needs that proxy set before it loads. I'd rather delete the class outright than keep an empty placeholder or move it elsewhere, since an empty rules hook has no behaviour worth preserving.

The risk is in whatever assigns ItemSerialRules to AdditionalRulesProxy. That assignment still needs a look. If it lives in another file, it has to go too, or the build breaks. I also need to confirm that ItemSerial tolerates a null proxy, or supplies its own default, so loading a serial record still works. A test should load a serial record with no proxy set and check that validation and status changes through StatusSetter behave as before.